The in-app purchase handlers for RemoveAds and FiveKCoins each repeat the same purchase-and-callback logic, differing only in product name and reward. Collapse this duplication so each product handler stays short and every product behaves the same way when payment fails.

Right now RemoveAds and FiveKCoins each call InAppStore.Purchase with their own anonymous delegate. The delegate applies the reward when paid is true and otherwise asks Singleton<Manager>.Instance to show "Purchase failed". The two bodies are identical apart from the product string and the method they call on success, so any change to the failure handling would have to be made in both places, and any new product would copy the block a third time.

I'll pull the shared part into one private helper that takes the product name and a System.Action to run on success. Passing a delegate keeps each public handler a single line and avoids a switch on product names, which would grow with each product. The paid and unpaid branches keep their current behaviour, so an unpaid result still only shows the alert and grants nothing. A test should check that for each product a paid callback runs the matching reward exactly once, and an unpaid callback shows the alert and grants nothing.